Channel names break at the edges of the character tables. A stored byte whose value equals the table length makes decoding read past the end of the table instead of ending the name. When names are encoded, the closing filler byte is placed by the system code page's byte count, so on some machines or with some characters it lands in the wrong slot or wrongly reports the name as too long. Decoding and encoding should behave the same on every system.

When decoding, the loop over the stored bytes stops only when `chVal > DataDefine.ableCharTable.Length`. A byte equal to the length passes that test and indexes past the end of `ableCharTable`. The lookup into `ableCharTableIQ` has the same fault, because it uses `<=`. Both need strict bounds. After that fix, a byte equal to the length ends the text, as any larger byte already does, and the IQ value is no longer looked up. When encoding, the code writes the characters into the 14-byte buffer and then puts the filler 36 at `count`. That number comes from `Encoding.Default.GetByteCount(data)`, so it depends on the machine's code page. Where a character takes more than one byte in that code page, `count` no longer matches the number of bytes written.

Each character takes one byte in the buffer, and `j` already counts them, so the filler belongs at `buffer1[j]`. Once `count` has no use it goes. The overflow behaviour stays: with 14 or more characters the index falls past the buffer, which throws, and that leads to the length message. Tests should check that a byte equal to either table's length is handled without an exception. A 13-character name should get the filler at index 13, a 14-character name should still produce the length message, and a name with characters that are multibyte in the default code page should encode correctly.